DeserializeFromXML fails on valid XML text whose declaration names an encoding other than UTF-8, such as utf-16, which is common for XML produced in memory. It should deserialize any XML string as the characters it contains, regardless of the declared encoding.

Today DeserializeFromXML turns the string into UTF-8 bytes, wraps them in a MemoryStream, and hands that to XmlSerializer. Because the reader gets bytes, it honours the encoding in the XML declaration. When the text says encoding="utf-16" but the bytes are UTF-8, deserialization fails or misreads the input. The string is already decoded text, so going through bytes only adds a chance of mismatch. A null argument also fails with a NullReferenceException from xml.ToCharArray(), not the ArgumentNullException the doc comment promises.

I'll pass the string to the serializer through a StringReader. The reader then sees characters, the declared encoding no longer matters, and a null xml throws ArgumentNullException from the StringReader constructor. Adding another byte encoding would only move the mismatch. I'll update the summary to say the text is read as characters. The matching serialize helper probably writes a utf-16 declaration; that still needs a look to confirm the round trip.

Tests should cover three cases. XML with an encoding="utf-16" declaration deserializes correctly. Non-ASCII characters survive unchanged. A null string raises ArgumentNullException.